Comments in the client's process and play-session services are written in Chinese, which most contributors can't read. They also carry unused declarations, such as the named RmAppType values and the GameId/Title/ProcessId properties on TrackedGamePlaySession. Translate the comments into concise English and drop the dead members.

The doc comments on LockingProcessInfo, RmProcessInfo, TrackedGamePlaySession, GamePlaySessionTracker and LaunchAndTrackAsync are in Chinese, as is the comment in the OperationCanceledException catch. I'll translate each one briefly and keep its meaning. That includes the rule that RmProcessInfo's layout must match the native struct that RmGetList fills, that a null SessionId means the game runs without a server session, and that a cancelled tracker leaves the game running and lets the server time the session out.

The RmAppType members (Unknown through Critical) look unreferenced. I'm keeping the enum type itself rather than deleting it, because RmProcessInfo probably uses it as a field type, so its size and the struct layout stay the same. For TrackedGamePlaySession, I'll remove GameId, Title and ProcessId along with their assignments in LaunchAndTrackAsync. Callers elsewhere still need a check for reads of these members, since the build is the real test here. Runtime behaviour should not change.